The Tencent COS client always talks to the real bucket host derived from bucket name and region. There is no way to point it at another endpoint, such as a local emulator or test server. When jet.conf sets a cloud base URI, Tencent traffic should go there. Google storage should honour the same setting.

Today TencentClient.Build takes the bucket name, region, secret id and secret key. It hardcodes the HttpClient BaseAddress as the bucket's COS host with a trailing slash, so object keys resolve as relative paths. I'll add a baseUri parameter. When it is null or empty, the existing host is kept. Otherwise the BaseAddress is baseUri itself. The override is used verbatim, so it needs its own trailing '/'. Otherwise relative keys would replace the last path segment. I could add a separate Tencent-specific conf key, but one shared cloudbaseuri keeps Google and Tencent consistent.

Every caller of Build must change. The main filesystem setup passes fsConf.CloudBaseUri. The backup deleter passes null, so its behaviour stays as it is. Signing probably uses the Host header, so I still need to check whether the signature matches against a different host. A test should pin down that an empty or null value gives the COS host and that a given URI becomes the BaseAddress.